When a worksheet is long enough to run onto more than one page, the printout or preview is not one coherent sheet. Each page is drawn from freshly generated problems and a new sheet number, so page two continues from the right character position but in different text. Problems are missing or repeated, the sections do not run cleanly from the first item to the last, and the answer key kept for the sheet no longer matches what was printed. A multi-page sheet should be a single sheet, with every page taken from the same text and its answers matching.

Right now the page-printing handler calls MyPage(livello) on every PrintPage event. MyPage rebuilds MiaStringa from scratch, with new random problems and a new sheet number. The static curchar then indexes into that new string to find where the current page starts. The existing comment says as much. On the first page of a job curchar is 0, so nothing goes wrong. On later pages curchar keeps the offset into the previous text but is applied to different text, so the printed pages stitch together fragments of several sheets. Each MyPage call probably also stores another entry in undo and moves NumSchede on, which would make the saved answers belong to whichever version was built last.

The fix I want is to build the sheet only once per job, when curchar is 0, that is on the first page. Later pages then reuse the same MiaStringa. curchar is already reset after the last page, so the next preview or print still starts a new sheet. I prefer this to resetting or moving curchar, and to regenerating from a fixed seed, because it keeps the current model, where one job equals one sheet, and needs only a guard. I still need to confirm how NumSchede and undo are written inside MyPage, so that the key stored at undo(NumSchede) belongs to the sheet being printed.

The test drives a six-level sheet with all four operations and 20 problems each, so it runs past one page. It hooks PrintPage to capture each page's slice of MiaStringa, using the compiler-generated static field that ends in "$curchar". It asserts there is more than one page. It joins the slices and checks that the four sections appear in order, each numbered 1 to 20 with no gaps. Finally it checks every addition on the first page against the "addizioni" answers in undo(NumSchede).